When a saved puzzle is restored, the colours are replayed in a fixed order: yellow, blue, green. If one colour was saved mid-draw (left unfinished), replaying it in the middle breaks the colours replayed after it. Restoring should rebuild the saved board correctly no matter which colour is unfinished.

DataInit calls ReadData on _pointscokiiesY, _pointscokiiesB and _pointscokiiesG in turn. A colour that was still being drawn when the state was saved probably leaves _curCoolr set to something other than -1 after its ReadData. Any colour replayed after it then runs while a selection is still active, so its lines are probably drawn wrongly. Only the last colour in the order can safely be left selected.

I'll loop over the three lists and check _curCoolr after each one. If a colour leaves the selection open, I copy its points, call ClearAllLines and Init to undo it, and replay it once the loop ends so it becomes the last one. Reordering the lists beforehand would need the unfinished colour to be known in advance, and only replaying tells me that. ClearAllLines also erases the colours already drawn, so the loop's later ReadData calls still have to rebuild what they can. That behaviour needs a look. Tests should restore a save where each colour in turn is the unfinished one, check that the final board matches the save, and check that the unfinished colour is still selected afterwards.